Several local names in the heating calculation code say the wrong thing about what they hold, and that makes the logic hard to read and easy to break. In the cable selection loop, the value read from the cable power table is called `resistance`, but it is the cable's rated output at the maintained temperature. In the sphere branch of the tank length calculation, the row count has an unclear abbreviated name. Please rename these so each name matches its meaning. Behaviour must stay exactly the same, because this is a readability cleanup for the next person who works on the selection logic.

In the cable selection routine, every `CablePower` row is loaded. The `Power` for the selected cable at `pipe.MaintainedTemperature` is stored in a local named `resistance`, falling back to 0 when no row matches. The loop runs while that value times `ThreadCount` is at most `_heatLoss`. It allows 2 or 3 runs only when `pipe.Diameter > 100`; otherwise it steps the cable up. After each step it reads the value again. It returns null when the family is "ВТК", the cable is at the family's top power, and the product still falls short. The comments beside this code already call the value the rated output, so the name `resistance` contradicts them and suggests an electrical quantity that is not there.

I'll rename it to `ratedPower` at its declaration, in the loop condition, in both run-count thresholds, at the re-read after stepping, and in the final "ВТК" check. The comparisons stay exactly as they are: `<=` in the loop and return test, `<= x * 2` and `<= x * 3` for the extra runs. I won't add a new constant or helper for the repeated lookup. That would be a real refactor, and it would mix a behaviour-sensitive change into a pure rename.

In the tank length switch, the "SPH" case computes `Math.Ceiling(tank.Diameter / (tank.Step / 1000.0))` into `RowSpClt`. That number is a row count, so I'll call it `SphereRowCount`. I'll keep it PascalCase to match the existing local style rather than restyle it, and leave the formula that follows, with its Russian comment, untouched. Related cleanups elsewhere follow the same idea: the cone slant local, the pipe toolstrip label, and the tank grid cell variables that are plain cells rather than combo box cells.

Nothing here should change any result, so the test that matters is a regression check. Selection for a few pipes should pick the same cable and run count as before, including the case where there is no power row for the temperature, the case of a diameter over 100 that needs 2 or 3 runs, and the case where a "ВТК" cable at maximum power returns null. A sphere tank should give the same length as before.